When sections are initialised, the finder's maximum plate edge curvature angle is set to SectionsAngleTolerance twice: once at construction and again after sections are found. This is confusing to read. The tolerance should be set once, clearly, before any section search runs.

Right now the StiffenedPanelFinder is built with a nested object initializer that sets PanelFinderSettings.MaximumPlateEdgeCurvationAngle to SectionsAngleTolerance. After FindAllSections runs and _sections takes the finder's collection, the code sets the same property to the same value again. That second assignment does nothing. It sits between the _sections comment and AnalyzeCustomSections, so it suggests the tolerance only matters for the custom analysis, or that something in between resets it. The nested initializer form also hides that it changes the existing settings object rather than swapping in a new one.

I'll construct the finder plainly and set the angle in its own statement straight after. Then I'll drop the later duplicate. Behaviour should stay the same, because both forms change the same settings instance before FindAllSections. I should still check that nothing in FindAllSections resets PanelFinderSettings. A test should confirm that both FindAllSections and AnalyzeCustomSections see SectionsAngleTolerance.